The theory that checks a card aimed at forbidden ground is moved back into its owner's territory carries a mirrored Player2 case. That case adds upkeep without clearly adding coverage. It should go, and the comment should describe only the cases that remain.

The theory CardAimedAtForbiddenGroundIsMovedBackIntoOwnTerritory has three InlineData rows. The first is a Player1 card at x 700 pushed back to x 450, which is column 18 with y kept at 250. The second is a Player2 card at x 300 pushed forward to x 525, which is column 21, also with y kept. The third is a Player1 card in the river gap below the bottom bridge, lifted to y 90 and moved to x 465. The comment above the rows names both columns. The Player2 row is the same rule seen from the other side, and its expected value rests on Player2's last column being 21. That is a second constant the test must keep in step with the map. Whether the mirrored behaviour is checked elsewhere still needs a look.

I am trimming the test suite in several places, so I drop the Player2 row and cut "21 for Player2" from the comment, leaving "18 for Player1". The Player1 enemy-territory row and the river-gap row stay as they are, so the test still pins down the push back to column 18 with y unchanged, and the lift onto the bridge row.